In disapearCannon, the frame counter that drives the cannon's blinking is a private field named just `i`. Readers need a comment to learn what it counts. The field should carry a name that says it counts frames, so the blink logic reads clearly without that explanation. Behaviour must stay exactly the same.

In Update, the private int `i` goes up by one each frame. When `i%80 == 0` and `holdDisapear` is false, the script toggles the object `gm`. The comment above that check has to begin by explaining that `i` counts frames. The name gives no hint, so the comment is doing the naming's job. I'll rename the field to `frameCount`, which states what it holds. Then the comment can just say the period is counted in frames and depends on frame rate, about 1.3 s per toggle at 60 fps.

This is a pure rename. The modulus 80, the `holdDisapear` guard and where the increment sits all stay as they are. The field is private, so I expect nothing outside the class to reference it, though a quick search is worth doing. I'm not changing the counting to use time or a timer here. That would alter behaviour, and this task is about readability only. The only test needed is that the toggle still happens every 80 frames, unchanged.